Importing a CAD layer whose closed outline is made only of straight lines, with no arcs, should open the custom outline tool with that shape. Today this does not happen. It also needs to work when no model is open in the model tool, for example when the CAD screen is reached from the start screen. Without this, plain rectangular DXF outlines cannot be used.

The outline chaining loop runs `while (lines.Count != 0 && arcs.Count != 0)`. A layer with lines but no arcs therefore never enters it. `data` keeps only its starting point and fails the `data.Count < 3` check. The loop also resets `flag` inside the per-line `foreach`, and the arc branches never set it. So nothing reliably records whether a pass joined any piece, and nothing stops the loop once no piece connects. I'm changing the condition to `||` so lines alone or arcs alone can form an outline. That change is also the danger: leftover pieces that never touch the end of the chain would then loop forever. To prevent that, I reset `flag` once per pass, set it whenever an arc joins, and break when a pass joins nothing. The line branch probably already sets `flag` on a match, but I should confirm that.

In `CADPreviewController`, the selected-area lookup walks `currentModel.areas` unconditionally. When no model is open, that walk probably throws before the outline opens. I'll guard it so nothing counts as selected in that case.

The test should import a 600 by 400 outline of four lines and expect the outline tool's edge lengths to read 1000, 667, 1000, 667, i.e. scaled to 1000 across.